The window test classes each keep their own private copy of the same reflection helpers. These helpers build a form without running its constructor, set designer fields, and call private methods. The copies have drifted apart. One rethrows the inner exception with its original stack trace and also finds static methods. Another loses the trace and finds instance methods only. The tests should share one consistent set of these helpers.

DialogsTests defines Bare, Set and Call as private statics. Bare uses FormatterServices.GetUninitializedObject and suppresses finalization. Call searches instance and static methods and rethrows the TargetInvocationException's inner exception through ExceptionDispatchInfo, so the original stack survives. ControlsTests has a weaker copy: its Call binds instance methods only and does `throw e.InnerException`, which resets the trace. More window tests are probably coming, for example ones for the setup step forms that now share a base, and copying the helpers again would spread the drift.

I will move the DialogsTests version into one static class and keep its behaviour as it is, since it is the more capable of the two. Each test file then imports it with `using static`, so existing calls like Bare<T>() and Call(type, obj, "name") compile unchanged. I will not use a shared base class, because the helpers have no state. Once the local copies go, the Reflection and Serialization usings in each file, and the ExceptionServices using in DialogsTests, become unused. ControlsTests quietly gains static-method lookup and stack-preserving rethrow. Existing assertions on exception types should still pass, and that needs a test run to confirm.